The data preview grid in the importer window stops following the field mapping once a source file is loaded. When the user removes or reorders export headers in the mapping, the grid keeps the old columns and captions and shows a layout that no longer matches what will be exported. The preview should rebuild and show the current column order and the current two-line captions whenever the mapping changes, just as it already does when a new source file is loaded. Users rely on the preview to check a mapping before importing.

The preview control subscribes only to `PropertyChanged` on its `DataPreviewController` and calls `ShowPreview`. That resets the grid's `DataSource` to the controller's `Preview` table. Loading a source file changes a property, so the grid fills correctly. Editing the mapping apparently does not raise that event. The preview logic rebuilds the same `DataTable` in place, starting with its columns, and it probably sets the captions without firing anything. So the grid never re-binds and keeps stale headers.

I plan to listen to `Preview.Columns.CollectionChanged`. Calling `ShowPreview` straight from that handler would re-bind at the first column change, while the table is half-built and before the captions are set. Instead I queue a single `BeginInvoke` of `ShowPreview` behind a pending flag, so that many column events in one rebuild collapse into one refresh once the rebuild has ended. `ShowPreview` clears the flag. If the handle is not created yet, I skip queuing, because `BeginInvoke` would throw and the first display binds anyway. A new handler in the control also means the controller must keep handing out the same table instance, which it seems to do.

The existing test becomes a test of both triggers. First it checks the file-load case as before. Then it shows the window, removes `ExportHeaders[1]`, moves header 3 to position 0, and pumps `Application.DoEvents` so the queued call runs. It then asserts the exact five header texts in order. The window is wrapped in `using` so that it is disposed.